There is no test showing that the Steam overlay pauses the desktop player. Opening the overlay should pause the game, show the options menu and free the cursor. Closing it should resume play with the cursor locked and the player info saved. Without a test, this behaviour could break unnoticed in desktop builds.

The desktop tape and overlay tests use a World harness that can set up a room, step frames and check for script errors. The SteamAPI stub exposes HostSetOverlayActive, so I can drive the overlay from the test the way a real Steam client would. What I need to pin down is the whole round trip. Starting in a non-VR room with the options menu hidden and the mouse in LOOK, opening the overlay and stepping a couple of frames should leave player.isPaused true, lrOptionsMenu active, the input mouseState set to PAUSED and the cursor visible. Closing it should reverse every one of those and bring Cursor.lockState back to Locked.

I step two frames after each toggle rather than one, because the overlay callback is probably only handled on a later update. Saving on resume is a side effect that is easy to lose, so I also check that playerInfo.dat exists under dataPath. The test ends with AssertNoScriptErrors, like the other tests here. No production code needs to change for this.